In the inventory-lock handling, the local array that holds the player's locked equipment elements is named `myArray` in two separate methods. The name says nothing about what the array holds, so anyone reading the filtering loops has to trace back to `GetLocks()` to see that these are the locked items being kept out of the counts and removal candidates. Please give it a descriptive name in both places so the intent reads at a glance. Behaviour must not change.

Two methods pull the lock list from `IInventoryLockTracker.GetLocks()` and copy it with `ToArray()` into a local called `myArray`. The first method narrows that array to entries whose `ItemCategory` matches `itemCategory`. Then, when the array is non-empty, it repeatedly drops every roster element whose `Item` equals the current lock's `Item`. The second method does the same exclusion on `array2`, which is built from the right owner party's roster, under a null check. In both cases the array holds the locked equipment elements, so I'm renaming it to `lockedItems`. The surrounding comments already talk about "locks" and "a locked item", and the new name matches them.

This is purely a rename. Each `myArray` sits in its own method, and both methods have to change the same way so the code stays consistent. The rename must also reach inside the lambdas `val => val.EquipmentElement.Item != myArray[i].Item`. Otherwise the code won't compile, or it could bind to something else if another `myArray` existed in scope. I should probably check that no field or other local already uses that name in these methods. I'm also leaving the other names alone (`_locks`, `array`, `array2`, `elements`) to keep the change narrow, even though `array2` is just as vague.

The comment about the lambda capturing `i` stays accurate: `ToArray()` still runs the filter straight away on each pass. The null check on the copied array is kept exactly as it is, as is the `Length > 0` guard in the first method. Since logic doesn't change, a build plus an existing behaviour check is enough. Locked items should still be left out of the category count and out of the removal candidates.